Every query against Empresas loads six related tables automatically: comarca, municipio, país, provincia, bank account and vía pública. Querying any of those lookup tables also loads their full collection of companies. The same always-on loading affects Registro_comunicacion with Personas, Personas_grupos_articulos with its group and person, and Series_contratos_venta with its usual company. The result is wide joins and large result sets that nobody asked for, especially for people with many communications. These relationships should be loaded only when a query explicitly asks for them, with mappings and constraint names left as they are.

Right now the compiled model marks every navigation in these relationships as eager. For Empresas, each of the six foreign-key navigations (Codigo_comarcaNavigation, Codigo_municipioNavigation, Codigo_paisNavigation, Codigo_provinciaNavigation, Fk_cuenta_banco_empresaNavigation and Via_publicaNavigation) is registered with eagerLoaded set to true. So is the inverse Empresas collection on Comarcas, Municipios, Paises, Provincias, Cuentas_banco_empresa and vias_publicas. The existing comment says it plainly: every company query joins six tables unless IgnoreAutoIncludes is used. Loading a comarca drags in all its companies. The cycle only stops because Entity Framework refuses to recurse.

The cause is in the model itself, not in the queries. With auto-include on both ends of each relationship, any query touching one side pays for the other. Sibling model files have the same pattern. Registro_comunicacion and Personas load each other. Personas_grupos_articulos loads both its Articulos_grupos and its Personas, and they load it back. Series_contratos_venta and Empresas load each other through Fk_empresa_habitualNavigation. The comment on Personas already warns that the communications collection can grow large.

I could leave the model alone and add IgnoreAutoIncludes at the call sites, but that is opt-out on every query forever, and any call site that forgets pays the full cost. I could also make only the collection sides lazy and keep the references eager. That would still leave six joins on every company query, which is the main complaint. The cleanest fix is to set eagerLoaded to false on both sides of every affected navigation and let queries state what they need with Include. The runtime model must agree with whatever the model configuration says. If there is fluent configuration using AutoInclude, it probably needs to change to match, and I still need to look for it. Otherwise regenerating the compiled model would bring the eager flags back.

This is a behaviour change for callers. Any code that reads, for example, empresa.Codigo_provinciaNavigation or persona.Registro_comunicacion after a plain query currently gets populated data. After the change it will get null or an empty collection, unless lazy-loading proxies are enabled, which I still need to check. I need to search for uses of these navigation properties and add Include where the data is really needed. Projections that use the navigations inside Select are unaffected, since Entity Framework translates them into joins anyway. Code that already calls IgnoreAutoIncludes keeps working; the call just becomes redundant.

Everything else in each relationship stays as it is. The foreign keys, delete behaviours (Restrict, and SetNull on the optional series-to-company link) and the Relational:Name annotations are kept verbatim, including the odd casing such as FK_Empresas_paises and the lowercase "empresas" noted in one constraint comment. The comments that described eager behaviour need rewording so they say the navigation loads only when a query includes it. Otherwise they would contradict the code.

A test should confirm the following:
- A plain query of Empresas leaves the six reference navigations null and does not join the lookup tables.
- A plain query of a Comarcas or Personas row leaves its collection unloaded.
- An explicit Include still fills each navigation.

Checking the compiled model is also worthwhile: IsEagerLoaded should be false for every navigation named here. Comparing the generated SQL for a simple company query before and after would show the joins are gone.